On the console's look-at-TV holding screen, the small camera's capture button should send the front camera's picture to the console as a JPEG, just as the other capture paths do. This path needs to work, and it needs a test that guards it so the holding-screen photo keeps reaching the console.

BuildCameraFeed wires up the camera feed. CameraFeedView turns the phone camera on and off as CameraState says, and photos are read from WebCamImageCapturer's cameraFeedRenTex. The builder sets nothing on UnityWebCamManager's cameraShutdownTimeLimit. A camera that may shut down, which is SMALL_CAMERA, then probably goes off almost as soon as it is touched. When captureButton#2 is pressed on the holding screen, there is probably no live frame in the render texture, so no usable picture reaches the console. I could mark the small camera as one that never shuts down. That would keep the phone camera running for the whole session, though, so I would rather give it a grace period. It should stay on for a fixed number of seconds after the last touch, long enough to open the panel and press capture. I set this as a constant next to FEED_WIDTH and FEED_HEIGHT and extend the summary comment to say so.

The test should drive the real flow. It starts with a front image made of two colours, joins, opens the panel, and clicks captureButton#2, with waits between steps as in the neighbouring tests. Meanwhile the console sends a ClientHoldingScreenCommandMessage with HoldingScreenType 2. The test then asserts that the program reports SCREEN LOOK_AT_TV_HOLDING, and that SavedPicture(console, 2) shows GREEN and YELLOW. The colours prove the front camera's picture arrived, not a blank frame.